The calls that fetch or create the per-form average entry in `form.Durchschnitte` rely on a bare target-typed `new()`. That is fragile and probably no longer compiles wherever the element type cannot be inferred. The build should succeed, with the averages filled exactly as before.

Today the profiling page calls `form.Durchschnitte.GetOrAdd(Competency.Basiskompetenz, new())`. It then writes `DurchschnittText`, `DurchschnittAkronym` and `Durchschnitt` onto the returned entry. A bare `new()` only works when the compiler can read one concrete type from the parameter. If `GetOrAdd` is generic over the value, or has more than one overload, that inference probably fails or becomes ambiguous. I still need to check the `GetOrAdd` definition to confirm which case applies. Naming `DurchschnittViewModel` explicitly removes the dependency on inference without changing behaviour.

I could switch to a factory lambda so no default object is allocated on every call. That depends on such an overload existing and changes more than the fix needs, so I keep the eager argument as it is. The same pattern appears at two sites in `AverageCompetencyViewModel`, and they need the same treatment. A test should confirm that repeated calls for one base competency reuse a single entry, so the last competency processed sets the final value.